Several local variable names in the rune code are misleading or break the C# naming style. Examples are `colour` for what is really a rune name and `resource_stream` in snake_case. Elsewhere a counter named `removedCount` actually counts the entries that are kept. These names should say what the values hold, so readers are not misled when they maintain the icon loading and modifier logic.

In `LoadIcon`, the substring taken after `RuneGui.RunePrefabPrefix` is stored in a local called `colour`. The comment and the example both show that it is a rune name, such as Hel from ValreRio_RuneHel, which then builds "Icons.Hel.png". So `runeName` is the honest name. In `LoadIconResource`, the stream local is `resource_stream`, which is snake_case in a file that otherwise uses camelCase locals. I rename it to `resourceStream` at the null check, at the `CopyTo` call and in the `using` declaration. The parameter `resource` keeps its name, so there is no clash.

This is a rename only. The resource string, the null return for a missing resource and the texture handling stay exactly as they are. The same cleanup runs through the related files: `hel` becomes `worksOnHelTouched`, `table` becomes `expectedRarity`, `displayValue` becomes `storedValue` and `removedCount` becomes `keptCount`. A stale comment that cites a line number also needs rewording. No behaviour changes, so the real check is that it compiles and that icons still load for each rune prefab. An existing icon-lookup test, if there is one, should still pass unchanged.